FormatSignal throws an OverflowException when the signal is NaN, infinity, or outside the decimal range, so one bad reading breaks the display path. It should show the OVER marker for such values instead, while finite in-range values keep their current formatting.

Right now FormatSignal casts the double straight to decimal and then rounds to one decimal. The summary comment even documents that the cast throws OverflowException for NaN, infinity, or anything outside the decimal range. Nothing catches it there, so an odd value from the hardware or a calculation goes up as an exception instead of a displayed value. The range checks only run after the cast, so they never see these inputs.

I'll add a guard before the cast that returns OVER for NaN and for any value at or beyond (double)decimal.MinValue or (double)decimal.MaxValue. Infinities fall under those comparisons. The bounds are inclusive because the double nearest decimal.MaxValue probably rounds just past it, so casting it back could still throw. I'm not wrapping the cast in try/catch for OverflowException. The guard is explicit and avoids paying for an exception on every bad sample. Very large negative values will give OVER, not whatever the below -10000.0 branch returns, so I should check that this is acceptable.

I'll update the doc comment to match. Tests should cover NaN, both infinities, double.MaxValue and double.MinValue, and the two decimal bounds as doubles. The existing rounding cases at 10000.05 and -10000.04 should stay unchanged.